When a read/compare check fails, the error log reports the wrong LBA and offset: it treats the byte index as a sector number. Separately, a failed write in another test path returns without releasing the device handle, which leaves later operations on the drive stuck. Both problems should be fixed so that logs point at the real failing sector and failures never leak the handle.

In the compare loop, `i` walks the buffer byte by byte. The mismatch branch already calls `CloseReadWrite` and sets `ErrorCode = -4`, but it passes `startsector + i` as the LBA and `i` as the sector offset to `Testlog.WriteErrorLog`. A mismatch at byte 1000 is therefore logged as sector `startsector + 1000`, when it really lies in sector `startsector + 1000 / SECTOR_SIZE`. I'll divide by `SECTOR_SIZE` in both arguments. I'm leaving the byte position itself out of the log call, because it's unclear whether `WriteErrorLog` expects it. A test should corrupt one byte partway into a later sector and check that the logged LBA and index match that sector.

In the write-failure branch (`ErrorCode = -3`), the code records `GetLastError` and the error LBA but never closes the handle, unlike the -4 path. I'll add `CloseReadWrite` right after `GetLastError`, so the error code is captured before the close can overwrite it. The related thread-abort join and stream closes elsewhere are part of the same cleanup effort.